Pressing Start in the main window begins playback even when the output board chosen in the options has no registration for the selected output. Playback should not begin in that case. Instead the user should get a clear error message that names the output target, and the application should stay in its stopped state. This matters because the user would otherwise start a session on hardware that is not registered for it, with no explanation of why the output misbehaves.

Right now the start command handler returns early only when Started is already true. After that it enters the try block, sets the wait cursor and carries on with startup. Nothing looks at whether the board in Model.OptionsModel.BoardModel is registered for its BoardType and TitleTargetName. The view model has no reference to SLBoardsManager, even though that type already exists and is what answers CheckDeviceSecurity for a board type and target name.

I'll put the check right after the Started guard and before the try. If the board isn't registered, I show Error_NoRegistration through _msgService, formatted with the target name, using the view model's Title and an OK/Error message box, and return. Putting it that early means the cursor never changes and no players or fifos get touched, so there is nothing to roll back. Checking later, inside the startup sequence, would leave partial state to clean up. I won't do the registration decision myself. I'll take SLBoardsManager as a constructor dependency, guarded with Argument.IsNotNull like the other services, and store it in a field. The DI registration and any code that constructs this view model by hand probably still need a look, so they supply the new argument. The resource string must exist and take one placeholder.

An empty TitleTargetName still goes to the manager and gets whatever answer it returns; the tests expect false for an unregistered board even with an empty name. Tests should pin down that a fresh SLBoardsManager reports no registration for both FDExt with a named output and DVM6 with an empty name. That is the condition under which Start must stop and show the error.